When capturing a drawing's linear dimensions as code, two things go wrong. Inspection dimensions lose their inspection flag in the generated code. Non-linear dimension types come out as bare enum member names that don't resolve. The generated code should recreate inspection dimensions faithfully and name the dimension type as a valid, resolvable value.

In the capture of a linear dimension, the inspection branch only runs when linearDim.IsInspectionDimension is true. It then calls CaptureBool with a final argument of true. That last parameter probably acts as the default value: a property equal to its default is skipped. The caller cannot reach that code unless the value is true, so it would always match the default and never be written. Passing false as the default makes the flag appear in the output whenever the branch runs. I still need to confirm what CaptureBool's last parameter means before relying on that.

The second problem is in the argument builder. When dimType is not kLinearDimension, it appends "dimensionType := " followed by dimType.ToString(). That produces a bare name such as kAlignedDimension, which probably does not resolve in the generated code. Qualifying it as "DimensionTypeEnum." plus the name fixes this without a lookup table. Tests should cover two cases. An inspection linear dimension should emit the IsInspectionDimension line. A non-linear type should emit the qualified enum name, while a linear one still emits no dimensionType argument.